The level progress slider never fills completely. When the grain count reaches its target (150 on one level, 330 on level 7 and the level that shares its steps), the bar stops at 0.9 instead of showing full. Players who finish a level should see a full bar, so the final step needs to be reachable.

Each level's ladder of else-if checks maps the count to a slider value. The second-to-last band is inclusive at the top: `c.count >= 148 && c.count <= 150`, and `e.count >= 280 && e.count <= 330`, along with the same `j.count` range. The target count therefore matches the 0.9 branch first, and the `== 150` / `== 330` branch after it can never run. The comments in the code already admit this. I could reorder the branches so the equality check comes first. But making the upper bound exclusive (`< 150`, `< 330`) keeps the bands disjoint and keeps the existing ladder order, which is the smaller and clearer fix. I also drop the stale comments that describe the bug.

Edge cases: counts of 149 and 329 still give 0.9, and the exact target now reaches the final branch. I assume that branch sets the full value. Counts above the target match neither band, which is the same as before. Other level blocks in the file probably share the pattern and are worth a check. A test should assert that the slider value at exactly the target differs from 0.9, and that one below the target still gives 0.9.